The Turbo acceleration curves in Motor hard-code odd float literals such as 0.14999998f and -0.089999974f. Nobody can see from them which level each gear is meant to end at. The doc comment is vague ("about 0.95", "about 0.09"). I want the coefficients to show the intended start and end levels per gear, with the comment to match, without changing the curve shapes.

Turbo fills accelerationLevels with one function per gear. Each takes x and returns a start level plus a shaped fraction of the span to the next level: x*x for gear 1 and gears 3–6, Mathf.Sqrt(x) for gear 2. The start values are clean (0.50, 0.80, 0.95, 0.86, 0.77, 0.68). The spans for gears 2 to 6, though, are stored as already-rounded results like 0.14999998f and -0.07999998f. Reading them, you cannot tell that gear 6 is meant to end at 0.60. If a start level is ever tuned, the span literal silently stops matching and leaves a gap between gears.

I'll write each span as (end − start) using the named levels, for example (0.86f - 0.95f). The constants fold at compile time, so behaviour should stay numerically the same or very close. I'll keep the lambdas and the x*x and Sqrt shapes as they are. The doc comment then lists the exact end levels 0.86, 0.77, 0.68 and 0.60. A test should check that each gear at x=1 equals the next gear at x=0, and that gear 6 ends at 0.60.